This node only receives single-packet and fast-packet traffic from the simulated multicast bus. Multi-packet messages sent or received on the bus never reach it, so anything that relies on multi-frame transfers is silently missing. The node should observe multi-packet traffic the same way it observes the other kinds.

In the constructor the instance subscribes to the static SimnetMulticastEvents for SinglePacketSent, SinglePacketReceived, FastPacketSent, FastPacketReceived and AddressChanged. There is no subscription for the multi-packet sent and received events, so that traffic never gets to the node. I'll subscribe _simenetMultiplePacketSent and _simenetMultiplePacketReceived next to the single-packet ones, keeping the existing naming and layout instead of routing multi-packet traffic through another handler.

The comment says these static subscriptions keep the instance reachable until Dispose removes them. Dispose therefore has to unsubscribe both new handlers, or disposed nodes will leak and keep reacting to bus traffic. The two handler methods still need to be written, probably modelled on the fast-packet handlers, and should ignore traffic that isn't meant for this node the way the others do. Tests should check that a multi-packet send and receive reach a live node, and that after Dispose neither event reaches it.